The date picker does not look like the other input fields. Its border and background come from general-purpose frame and fill brushes, and its font comes from a separate regular-12 font entry. The text box and the numeric control use their own input styling. The result is that a date picker placed next to a text box can show a different border or fill in the default, hover, focused, editing or disabled state. A theme author also has to tune several unrelated entries to keep them matched. The date picker should share the input-field look in every state, including the disabled fill of its drop-down button.

Today the theme-loading method of this date picker fills its four border pens from the general frame brushes: BdrFrm_Default, BdrFrm_Active, BdrFrm_Disabled and BdrFrm_Hover1stLvl. It fills its four background brushes from the general fill brushes: Fill_Default, Fill_Disabled, Fill_Hover2ndLvl for editing and Fill_Hover1stLvl for hover. The constructor sets the font to FontRegular12. When the state of ButtonDropDown is refreshed, the code passes Fill_Disabled as the disabled background of the button in all three branches: disabled, focused-or-hovered, and base. So the date picker gets its input look from shared, general entries that other kinds of controls probably use as well.

The root problem is that no single set of input-specific theme entries drives every input control. The text box and the numeric control are moving to shared input pens and text box background brushes. The date picker should move to the same set, so that one theme edit changes all inputs together. The mapping is direct. Default, active, disabled and hover borders become InputBorderPen, InputBorderActivePen, InputBorderDisabledPen and InputBorderHoverPen. The default, disabled, editing and hover backgrounds become TextBoxBackgroundBrush, TextBoxBackgroundDisabledBrush, TextBoxBackgroundActiveBrush and TextBoxBackgroundHoverBrush. The font becomes Font12.

One thing needs care: the date picker calls its middle background state "editing", while the text box calls it "active". I am treating these as the same visual state. The old code drew editing with the second-level hover fill, so the change in shade is intended: it now matches a focused text box. I could have left the private field names alone and only changed the sources, and I will do that. Renaming editingBackgroundBrush would only spread the change without any visual gain.

The drop-down button needs the same treatment. Its border pen already follows the picker's own pens, so it picks up the input pens automatically. Its disabled background, however, is passed in directly as Fill_Disabled in all three branches. I will replace every one of those with TextBoxBackgroundDisabledBrush, so that a disabled picker and its button fill alike. The button's default, hover and pressed fills still come from the Button_NumericButton colours through ColorExtensions.ToSolidBrush, and I leave those as they are. Each state refresh still builds new solid brushes; that is unchanged and outside this work.

Other things to check. Font12 has to exist on ThemeState and should match the metrics of FontRegular12. The control's Size and MaximumSize are both fixed at 25 pixels high, and a larger or differently built font could clip the text. The old frame and fill brushes should stay in place as long as other controls use them. I have not confirmed that nothing else relies on them, so I will not remove them. I also need to confirm that the theme-loading method still runs again on every theme change, so that the new pens and brushes are picked up after a switch.

A test should load a theme and check that the picker's default, hover, active and disabled border pens are the same objects as the text box's matching pens. The same check should cover the four background brushes, with the editing brush equal to the text box's active brush. In the disabled, hovered and base states it should check that ButtonDropDown receives TextBoxBackgroundDisabledBrush as its disabled background. Switching the theme and checking again would pin down that the refresh still happens.